The avwOrderPartsDataGrid class and its sibling data grid classes pack both branches of FillDataSet onto one long single-line If/Else, and their summary comments run past a comfortable line width. They should be reformatted into readable multi-line code and wrapped comments, with no change in behaviour.

Today FillDataSet in avwOrderPartsDataGrid gets the provider from ValtatiaGeneric.DataAdapterFactory. A single-line If then picks one of two calls. When maxRows is negative it calls provider.Fill with ParameterlngOrderID and ParameterlngPartID. Otherwise it calls provider.FillPage with those values plus startRow and maxRows. Logically this is fine, but the line is very long and hard to scan, and the two calls are hard to tell apart. The summary comment also runs on past the width the rest of the code probably keeps to.

I'll turn the statement into a block If/Else/End If with one call per branch. I'll keep the condition exactly as maxRows < 0, so a maxRows of zero still goes to FillPage. The arguments and their order stay as they are. I'll break the summary after "filters" and leave its wording alone. The same pattern appears in the other data grid classes, such as avwJobParts, avwOrderJobs, avwOrderSuppliers, avwQuoteMaterialCheck, avwInventory, vwStates and vwDefaults, so I'll apply the same reformatting to each. Since behaviour doesn't change, a test only needs to confirm that a negative maxRows still calls Fill and a non-negative value still calls FillPage.